When a customer lookup is given an id that has no matching row, reading the columns throws, and the shared data reader on the connection is never closed. Later queries that reuse the connection can then fail too. The reader should be closed every time these customer lookups end, whether they succeed or throw.

Both methods share the same pattern. One fills n_cust from cn.rd, and the other returns the customer name. Each calls cn.rd.Read() without checking its result, reads columns, and closes cn.rd only at the end. If the id matches nothing, or a column fails int.Parse or bool.Parse, the exception skips the Close call. That leaves cn.rd open on the shared connection object, which probably breaks the next ExecuteReader that goes through cn. I am not changing the choice to throw on a missing row. The existing comments describe it, and callers may rely on it. I only want cleanup to be guaranteed.

The smallest fix is a try/finally around the read and the column access, with cn.rd.Close() in the finally. A using block does not fit well, because cn.rd is a shared field and not a local variable. In the name lookup, cust_name has to be declared before the try so the return can reach it. Its comment should also note that the reader is closed before the exception propagates. A test should look up a nonexistent id, expect the exception, and then run another query on the same connection to confirm it succeeds.